Choosing Bluetooth LE in the inverter connection dialog depends on the device's location being on and the location permission being granted. The headless tests have no way to simulate location off or the permission denied, so this path is never checked. I want a test proving that each case shows its explanatory dialog (D0132 and D0131), and that declining it starts no scan.

The existing tests drive the app headlessly. They open the connection dialog, pick a connection type through `RadioButtonGroup.ClickCommand`, and run `ConnectionCommand`, but always with location on and permissions granted. To cover the prerequisites, the host needs settable state for whether location is on and whether permissions are granted. I expect the headless Android host to expose these as static flags that the app's Bluetooth LE check reads; that wiring has to change in the host too and still needs a look. The first case turns location off, selects index 2, which is probably the Bluetooth LE option, connects, and expects D0132. The second turns location on with the permission denied, reopens the dialog via `TapSmartOperator`, waits for D0101, and expects D0131.

Because the flags are static, a failure partway through would leak state into later tests. So I restore both to true in a `finally` block. A small local helper does select, connect, wait for the prompt, run `NegativeCommand`, and wait until `IsShowDialog` is false. It needs to re-fetch the connection view model each time, since the dialog is recreated. The test should also pin that G4701, which is probably the scan screen, never appears in `app.Shown`. That proves declining really stops the flow rather than only closing the prompt.